The datetime-format probe in the MySQL helper has leftover clutter. It builds a MySqlCommand, attaches it to the connection and never uses it. The result of the TEST_DATETIME table check sits in a variable whose name, tb_checksup, says little. The date-conversion switch also assigns each reformatted string to a temporary only to return it on the next line. I want this cleaned up with no change in behaviour, matching the same cleanup in the SQL Server counterpart, so the two helpers stay easy to read side by side.

The probe method calls CheckTable("TEST_DATETIME") and branches on the result. A 1 sets control to true and a 0 goes into the table-creation path. By the existing comment, -1 falls through with control false and ends as -7. Right after the check the method builds a MySqlCommand and sets its Connection to conn. In the region I am touching, nothing reads myCommand again. The SQL Server version of the method has the same dead command object, which is why I am making the identical cleanup there as well.

I delete the command object instead of putting it to use, because the code already runs statements through helpers such as ExecuteNonQueryRun in the sibling file. A stray command tied to the connection only adds noise. Before deleting it I still need to check the rest of the method body to confirm nothing further down refers to myCommand. I rename tb_checksup to tablestate so the comparisons against 1 and 0 read as a state check. This is a local rename, so the -1 fall-through stays exactly as it is.

In the conversion function, each case from 2 to 6 builds a string from armut and elma and returns it straight away. Returning the expression directly removes the toret local without changing any output, and the "hatali geldi" fallback after the switch is left alone. A test should pin each format code to its exact output string for a fixed day.month.year input with a time part. It should also confirm that the probe still returns the same codes when the table exists, is missing, or the check fails.